The value-type getter wrappers, such as ChannelCreated.ChannelInfo and its siblings, pass the native-exception slot to il2cpp_runtime_invoke with the wrong argument modifier. That mismatch probably breaks the build. They should compile and keep surfacing native exceptions as they do today.

Each getter declares an IntPtr for the exception, defaulted first. It calls il2cpp_runtime_invoke on the unboxed instance with a null argument array, passing that IntPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before wrapping the result; for ChannelInfo, that wrapping is a new Il2CppSystem.Nullable<ChannelInfo>. The exception parameter of il2cpp_runtime_invoke is probably declared as out, which would make every ref call site a compile error. The fix is to pass the slot with out. I would not change the native binding to ref, because the native side only writes this value and never reads it. Keeping the default(IntPtr) initialisation is harmless.

The same pattern appears across many value-type wrappers, so each affected wrapper has to change in the same way. A search for the ref form at il2cpp_runtime_invoke call sites should find any I miss. A test should confirm the project builds. It should also check that a getter still returns its value, and that a native exception is rethrown before the result is read.